Across the PE Advisor grid code there are many casts with `as` that convert a value to the type it already has. Examples are relation descriptors taken from a table descriptor's `Relations` collection, the `TableDescriptor` of a table control, column descriptors from `GetColumnDescriptorAt`, cell style info from the table model indexer, and the table's current record. These casts are no-ops. They clutter the code, draw redundant-cast warnings, and suggest a type check that does not exist. They should be cleaned up so the code reads plainly, while grid behaviour stays exactly as it is.

The relation loops in the grid utilities do the same thing each time. They index `TableDescriptor.Relations[i]` or `ChildTableDescriptor.Relations[i]` and apply `as GridRelationDescriptor` to the result, then read `relDesc.RelationKind` right away. Since the code never null-checks `relDesc`, the cast was never really a guard. The ctrl+click handler does the same with `e.TableControl.TableDescriptor as GridTableDescriptor` and with `GetColumnDescriptorAt(...) as GridColumnDescriptor`. The compiler flags these as redundant, which probably means the indexer and members already return exactly those types. I still need to confirm that against the grid library's signatures before I treat this as purely cosmetic.

The clean fix is to drop the `as` and keep the explicit declared types. Switching to `var` would also remove the noise, but it changes a lot more text, and it would hide the descriptor types that help anyone reading grid code. Keeping the declarations means only the casts go.

For edge cases, an identity `as` never produces null where the source value was non-null. So removing it cannot change whether `relDesc`, `tableDesc` or `colDesc` is null. The existing `colDesc == null` check stays meaningful, because `GetColumnDescriptorAt` itself may return null. The same reasoning covers the record handler's `currentRecord == null` check. If any of these members actually returned a base type, removing the cast would break the build rather than change behaviour silently, so the compiler protects this cleanup. I will leave the `GetData() as BELLATORMeasurementSystem` cast alone, because that one really narrows an object.

Other files carry the same pattern: the file-dialog cell update through `Model[...]` and the current-record handler. I will sweep those consistently, and any remaining occurrences need a search. No new tests are strictly needed. A clean compile with the redundant-cast warnings gone is the main check. If grid tests exist, they should confirm that ctrl+click on the "PropertyValues" table still only cancels the click, and that child-list relations are still walked as before.